In the storage viewer, selecting a list value or an items-type value (times/parameters, times/3D points, or names/parameters) can leave the details grid showing rows from whatever was selected before. The details grid should show only data for the current selection, so users are not misled by stale rows from an earlier value.

The switch over `ConstantTypes.EnumDataValueType` handles several value kinds. For `Lst` it builds a text string from the list entries. For `ItmsTmsPrm`, `ItmsTmsPnt3D` and `ItmsNamPrm` it walks the `Values.ItemAnyValueBase` entries of the `DataValueItemsAnyValueBase`. None of these branches touches `dgViewDetails`, so its `ItemsSource` keeps whatever an earlier selection, probably handled by another case, bound to it. That is where the leftover rows come from.

The simplest fix is to set `this.dgViewDetails.ItemsSource = null` at the start of each of these branches, before it does its own work. I could clear it once before the switch. But other cases may bind `ItemsSource` themselves, and I don't want to change how they behave, so I'm keeping the reset inside these three blocks. I still need to check whether any other case leaves the grid untouched and has the same problem. A test should select a value that fills the grid, then select a `Lst` value and each items-type value, and confirm the grid is empty each time.